The licence activation dialog's layout code uses three local label variables with inconsistent, hard-to-read names: lNameLabel, nlblEmail and lblCode. Each follows a different convention, and one has an unclear prefix. This makes the constructor harder to scan and maintain next to the consistently named fields nameBox, emailBox and codeBox. The labels should get clear names that match a single convention and pair visibly with their text boxes. The dialog's appearance, text, positions and tab order must stay exactly as they are.

The dialog constructor builds three captions: licensee name, order email address and personal activation code. Each is a Label created inline, stored in a local, added to Controls, and followed by its TextBox. The locals are lNameLabel, nlblEmail and lblCode. The fields they sit next to are nameBox, emailBox and codeBox. So the same pattern carries three different naming styles: an unclear leading "l", an "nlbl" prefix, and a bare "lbl" prefix. None of this changes behaviour, but it reads as noise and makes each label look unrelated to its box.

I'll rename them to nameLabel, emailLabel and codeLabel. Each then mirrors its box's name with a "Label" suffix in place of "Box", which is the clearest pairing. I'm not promoting them to fields or adding helpers. They are only used on the line where they are created, so locals with good names are enough. A layout helper would be a larger change than this cleanup needs. The TextBox fields, the L10n.T strings, the locations, sizes and TabIndex values stay as they are, and so do stateLabel, heading and hint.

These are locals used only on their own line, so nothing else in the file or project can refer to them. I should still check the rest of the constructor for any existing local named nameLabel, emailLabel or codeLabel, because a clash would stop the build. No test logic changes. At most a build, plus opening the dialog to confirm the three captions still appear above their boxes in both languages, pins down that the rename had no effect.